The analytics pages all scale their charts with a `DpiScaler`, but the local holding it has a different name on every page: `vscal`, `xfor`, `scaler`, `ds`, `zoomer`, `scaleToFit`, `dpis`, `tfrm`, `dpi`. This makes the identical sizing code harder to read, search and compare. It should use one consistent name everywhere, and behaviour should not change.

Each analytics page constructor builds a `DpiScaler(0, DeviceDpi)` and multiplies `km_szChart` by `TransformScaling` into a `SizeF`. `ToSize` then truncates the result, and the size goes to every chart control. The logic is identical across pages, but the scaler local has a different name in each one. In this page it is `vscal`. The variation is accidental and makes a grep for the pattern unreliable. I'm settling on `dpisc` and renaming only that local, in both its declaration and its two uses on the next line. Extracting a shared helper for the sizing expression is tempting, since the expression repeats verbatim. But it would touch construction order in many pages, so a pure rename is the smaller and safer step for now.

The other pages change the same way, and the rest probably need checking for stragglers. Nothing else changes, including which controls get the size. No new test is needed. A check that chart sizes still match `km_szChart` scaled at a given DPI would confirm it.